Event subscriptions and callbacks across the MonoBehaviour scripts wrap every method in an explicit delegate constructor, such as new G.OnStateChangeHandler(...) or new System.Action(...). This is noisy and hard to read, and it repeats the delegate type at each call site. The same handlers and callbacks should be passed in the plain method-group or lambda form, with no change in behaviour.

Right now FadeAndEnableOrDisableOnStateChange subscribes to G.i.OnStateChange by building a new G.OnStateChangeHandler around HandleOnStateChange. It unsubscribes in OnDestroy the same way, after a null check on G.i. The fade completion callbacks DisableAfterImageFade and DisableAfterSpriteFade are each wrapped in new System.Action before going into FadeImageAlpha and FadeSprite. In C# a method group converts implicitly to a compatible delegate type, so every one of these wrappers is redundant. I'll drop them and keep the targets and arguments the same.

The one spot that needs care is unsubscription. Removal with -= works by delegate equality, meaning the same target and method, not the same instance. So removing this.HandleOnStateChange still matches the delegate added in Awake/Start. That holds here and in DestroyOnStateChange, FadeOnPlayerDeath and AdjustSortingOnGameStart, which unsubscribes from inside its own handler. Lambdas passed to Auto.Wait, as in PlaySoundOnHighScore and MoveToMid, can lose their wrapper too, since they are never removed later. Overload resolution needs a check wherever a method like Auto.Wait might have several delegate-typed overloads, because an ambiguous method group would fail to compile. A build plus a quick check that handlers fire once and stop after destroy is enough.